Several messaging stored procedures misbehave on ordinary data. Uploading a file whose name has no dot fails instead of saving the message. The delete-messages check accepts a request whenever the user is the recipient of any message, not just the ids passed in. Users with no company disappear from contact lists, group member lists and "seen by" lists. The entry/exit procedure writes a record even when no matching user was given. These should work correctly: extensionless files saved with an empty extension, deletes checked only against the given ids, company-less users listed, and no entry/exit record without a user.

In the file-message branch, when @isFile is 1 the procedure cuts @onlyFileName at any '||' marker and then takes everything after the last dot as the extension. It does this with left(reverse(...), charindex('.', reverse(...)) - 1). When the name has no dot, charindex returns 0, so left gets a length of -1. SQL Server raises an invalid-length error there and the whole send fails. I want such files to save with an empty extension. So I'll start @ext as an empty string and only run the extraction when charindex finds a dot in @onlyFileName. The MessageFileHelper insert then always gets a value, never null. A name that ends in a dot still gives just '.', which I accept for now.

The delete-messages existence check reads ToUser=@userId or UserId=@userId and Id in (...). AND binds tighter than OR, so it really means: any row where the user is the recipient, or the user is the sender and the id is in the list. A user who has received anything passes the check no matter which ids they send. Wrapping the two user conditions in parentheses scopes the id filter to both. The update that follows needs a look to make sure its WHERE clause doesn't have the same precedence mistake.

In the contact-list procedures and in the group-member and group-seen queries, Company is inner-joined on CompanyId. Any user whose CompanyId is null, or points to no company, drops out of the result. Company only adds display columns here, so a left join keeps those users and leaves the company fields null. In the first contact query AspNetUsers is already left-joined, but the WHERE filter on AspNetUsers.IsDeleted and IsActive still excludes missing users, so only the company side changes. Callers that read company columns probably need to handle nulls, and that is worth checking in the consuming code.

The entry/exit procedure looks up the user's details and then always inserts into EntryExit, even when @EnterOrExitUser is null. That leaves rows with no ToUserId. I'll guard the insert with an if on @EnterOrExitUser not being null. The if covers only the single statement after it, which is exactly the insert, so the earlier select still runs as before. I'd rather skip the insert quietly than raise an error, because the guard screen probably calls this with whatever it scanned.

Alongside this, the bio update in the repository currently ignores the result of userManager.UpdateAsync and returns true. It should return the call's Succeeded flag, so a failed update shows up as false like the missing-user case does.

Tests should pin down several cases. A file message named with no dot is stored with an empty extension, and "a.b.pdf" gives ".pdf". A delete call from a recipient with an id they don't own finds no match. A user with a null CompanyId appears in the contact, group-member and seen lists. The entry/exit procedure called with a null user adds no EntryExit row. A failed identity update of the bio returns false.